The platform provider abstraction is being renamed from ISelratiaPlatformProvider to IColibriPlatformProvider. Controllers like DealerPackageController still request the old interface, so they need to take the renamed one. The service must keep building and resolving its dependencies after the rename.

DealerPackageController gets three services through its constructor: ISelratiaPlatformProvider, IDealerPackageService and IPackageImporterService. It keeps the provider in a readonly platformProvider field. According to the doc comments, each action sets the platform named in the route and then passes the work to one of the services. The provider interface is now called IColibriPlatformProvider. The same rename is going through other controllers and through SettingsServiceConnectionStringProvider, so this file probably stops compiling against the old name.

I will only change the field type and the constructor parameter type. The field name, the parameter order and the action logic stay as they are, so nothing here changes behaviour. I could add an alias or keep a shim interface, but that would leave two names for one concept. A straight rename is cleaner. I still need to check that the DI registration and the using directives resolve IColibriPlatformProvider. A test that builds the controller from the container, or at least a compile check, would pin this down.